When a screen's draggable wrappers are turned back into real controls, container controls such as group boxes, panels and tab controls come out empty. Whatever the user placed inside them is lost, and the controls may also not land where their wrapper sat on the design surface. The conversion should carry each control over together with its children and place it at its wrapper's location, for every supported control type. Otherwise any screen built with nested controls is silently broken when it is rebuilt. A sibling conversion routine has the same problem and should behave the same way.

Right now the loop walks each wrapper in the surface and then each control inside that wrapper. For every known type, from AppMyButton through AppMyTreeView, it calls the matching AppWinFormsControlOperations.CopyXxxProperties helper and passes the result to AddControlToMe(newControl, true, false, theParentControl). The helpers copy properties but not child controls. So a fresh AppMyGroupBox, AppMyPanel or AppMyTabControl has an empty Controls collection, and everything nested inside it disappears from the rebuilt screen.

The fix is to hand AddControlToMe the original control instead of a copy. AddControlToMe is meant to copy the control along with its children at the wrapper's position, so copying first is wasted work that also throws the children away. I still need to read AddControlToMe to confirm it copies with children and does not reparent the object it receives. If it reparented it, the original would leave loopControl.Controls while the foreach is still running over that collection, and that would fail or skip items. Depending on what I find, I either rely on the copy or loop over a snapshot of the collection.

Placement also has to be right. The other conversion routine sets ActualLocationX and ActualLocationY from c1.Parent.Location before calling AddControlToMe. Here the parent is the wrapper, loopControl, so I use loopControl.Location.X and Y. I set them once, through IMyControl, before the type checks, instead of repeating the two assignments in twenty-one branches. Any control that does not implement IMyControl is left alone. The catch is that these are now written onto the original control. That only matters if something later depends on the original's ActualLocation values, which is worth a quick search.

I could have made each CopyXxxProperties helper copy children instead. That would mean twenty-one helpers doing recursive work that AddControlToMe is supposed to do already, plus a risk of the helpers and AddControlToMe disagreeing about nested layout. Passing the original keeps copying in one place. The per-type branches stay as they are, now doing only casts. I keep them instead of merging them into one call because AddControlToMe may have type-specific overloads, and I do not want to change which overload is chosen.

The sibling routine that builds amd from c1 has the same bug and gets the same change: use the original, keep its existing ActualLocation assignments, and let AddControlToMe do the copying. Other places that call the Copy helpers before AddControlToMe probably have the same problem and should be checked, though the helpers are still useful wherever a flat copy is really what's needed.

A test should put a wrapper on the surface at a known location holding an AppMyGroupBox with a couple of children, plus a plain AppMyButton in another wrapper, then run this conversion. It should check that the rebuilt group box contains copies of those children, that each rebuilt control sits at its wrapper's location, and that running the conversion leaves the source surface intact, with the same number of wrappers and children as before. A tab control with pages and a panel nested inside a panel would cover deeper nesting.